The main form's code is hard to follow and maintain. Many variables have meaningless names such as H4, xzx, zz, Xs, SSZ, ODB, rerert and SioKu. The file also carries clutter: unused native imports, a duplicate string-reversal helper, locals that are assigned but never read, a call whose result is thrown away, and throwaway temporaries around log messages. I want the code cleaned up so the intent of each piece is obvious to the next person who works on it. The app must behave exactly as it does today: the same sorting, cleanup, size display, nuke checks, list actions and messages.

The form works, but reading it is a chore. The release name is pulled out of a path the same way in several places. The path is reversed, split on slashes, the first segment is taken and reversed back, and every copy stores the pieces in variables called Reverse and H4. The cleanup routine reads its two limits into ODB and SSZ, though they are really "older than N days" and "minimum free GB". The size display keeps dirSizeInGbRounded and dirSizeInTBRounded, even though they hold the running total, not one directory's size. The list-view handlers use xzx and zz for what is plainly a release name, a path or a URL, and Xs for the selected list item. Renaming all of these to olderThanDays, minFreeGb, totalSizeInGbRounded, segments, releaseName, path, url and similar names is the bulk of the work. Each rename is local, so the risk is low.

Several things are dead weight. The CreateSymbolicLink and RemoveDirectory imports are never used in this class. RemoveDirectory is public, though, so I still need to search the project for outside callers before dropping it. The class has its own ReverseString, which duplicates StringHelper.ReverseString. I'll point getRelease at the shared helper and delete the copy, but only after checking nothing else calls the form's version. Other dead pieces go too: the dirInfox DirectoryInfo, the xy index in the nuke parser, the done, done2 and done3 locals when loading settings, and the unused lines list. One loop calls getRelease(f) and ignores the result. That function only computes a string, so removing the call changes nothing.

Some simplifications need a closer look. In the folders2 loop, the path is reversed twice into reverseFolder and Reverse. Both come from the same s, so one reversed value can serve both the dash split and the slash split. That loop also builds its own pattern, stringCheck2. It differs from stringCheck only in having one quote character where stringCheck has two, inside a character class, where a repeated character matches nothing new. So reusing stringCheck keeps the match set identical. The nuke-hours math currently divides into an Int64 temporary and then divides again. Writing it as the value divided by 60 and then by 60 gives the same result for non-negative trackbar values. The "*.mp3".ToString() and xzx.ToString() calls are no-ops, and the ListViewItem casts on SelectedItems[0] are redundant.

getSourcecode calls reader.Close() and response.Close() right before returning. I'm removing them on the understanding that the reader and response are disposed by the enclosing using blocks. I need to confirm that in the full method first, because if either one is not wrapped, dropping the Close would leak the response.

I'm not going to introduce a shared "extract release name" helper and replace every inline copy in this pass. getRelease already exists and could do that job. But changing call sites inside the threaded loops widens the change, and here I only want renames and removals. Inlining the log and message strings directly into systemLog.Items.Add and MessageBox.Show keeps their text unchanged, including the rude ones.

A test should pin the behavior that must not move. getRelease should return the last path segment for both backslash and forward-slash paths. getOrlydb should turn dots and dashes into plus signs behind the same query prefix. The bad-release check should flag and pass the same names with the shared pattern as it did with the old one. Cheaper manual checks cover the rest: the nuke hours and minutes labels for a few trackbar values, and the GB-to-TB switch in the size label.